The sync test suite checks the same thing twice: a data sync against a server that is down should log an error and end cleanly. The console startup test already drives that path through the real form. The separate, duplicated direct-call test should go, so the suite stays lean.

Right now this test file has a case that disposes a Cloud, so the server is gone, and then sets SysVar.SynDataFlag. It calls PosDataExchange.A_SynData directly and asserts three things: the log contains "出错", the flag is cleared, and ProductK stays empty. The console startup test now starts frmMain the way Program.Main does, through a Start helper. That path waits for lbl_msg to read "同步数据完成" and asserts "出错" in the rich text log, against a URL where nothing listens. That is the same failure path, reached the way users reach it.

I am deleting the direct test rather than keeping both. Keeping it means extra global SysVar state and another Cloud setup for little gain. Once it goes, nothing in this file uses StringBuilder, so the System.Text import goes too. I still need to check whether anything else asserts that SynDataFlag is cleared and that no ProductK rows arrive after a failed sync. If nothing does, that check belongs in the console test, not lost.